The emergency mission generator in FreeMissionUI takes a parameter named `mission` that is actually the clicked FreeMissionButton. This is easy to confuse with the MissionObject it returns. Rename it so the code reads clearly, without changing any mission behaviour.

generateEmergencyMission takes a FreeMissionButton but calls the parameter `mission`. It also builds a MissionObject called missionTarget, so "mission" could mean either the UI button or the generated data. Half the time the method takes the result of generateTransportMission. Within that branch, half the time it sets rewardStar1 to a random value in Range(1100,3300) and sets seatRequirement to 0 for a cargo-style job; otherwise it rewrites missionDesc to "Transport …" with an emergency passenger. In the other branch it takes generateDeliveryMission and rewrites missionDesc to "Locate …". The parameter is only passed through to those two helpers.

Renaming it to `button` matches what it is. This is a rename only: the random branches, reward range and description strings all stay the same. The sibling generators may also use `mission` for a FreeMissionButton, so I'll check them for consistency. Callers pass by position, so none should need to change. No new test is needed beyond confirming the project still compiles.